The registry helpers that read the 5D Смета settings key and check for first run open a registry key and never close it. Each call leaves a handle open until garbage collection. Both should release the key as soon as they are done with it, without changing what they return.

Both methods open the key with `Registry.CurrentUser.OpenSubKey`, and one of them, `CheckIfFirstRun`, opens it writable so it can record a marker. Neither disposes the `RegistryKey`. The handle stays open until finalization. For the writable key, that also leaves it unclear when the written value is released. The path helper can also throw when the key is missing, so an explicit `Close()` at the end would be skipped on that path. The same problem applies to any early return.

I will declare each key with `using var`. That covers every exit, including exceptions, and it avoids re-indenting the bodies into using blocks. It also works when `OpenSubKey` returns null, because disposal skips a null resource, so the existing null checks stay as they are. This syntax needs C# 8, so I need to confirm the project's language version allows it. I also need to check that neither method returns the key or stores it anywhere that outlives the call. A test should confirm the existing behaviour is unchanged: the first call to `CheckIfFirstRun` reports a first run and writes the marker, and a later call sees that marker.